The legion cup's fights do not load a team any member has: the cup's team type points at a slot no role fills, so the race at 12:00 has no real fights behind it. Members should fight with the legion war team they already build. The cup test should prove those fights run on the server without errors.

The zone loads each member's team for the cup's fights by the ZoneLegionCup team type, which is 73. No role has that team; it sits there only because of where the enum order put it. The fix is to alias ZoneLegionCup to LegionWar (team 38, TeamConfig.LegionWarAtk). That is the team a member's update (13710) sends and the team a member makes for the war anyway. I prefer this to making roles fill a new team 73 that nobody builds. The zone war's own power check will still log an error for new test roles with zero power. That is expected and is not a battle failure.

The test should assert that own.Log contains neither "Battle_Error" nor "Exception" after the cup runs. The vote loop also has a timing gap. It polls 3553 until legion1 appears, then votes once. The game reports the match, but the zone's timer opens the vote at 13:00, a moment after the game does. So the first 3551 can be refused with ZoneLegionCup_Vote_Expired. Command probably surfaces a refusal as an Xunit TrueException. I'll catch only that message and keep polling, so any other refusal still fails the test.